The file-system helpers that check whether a file or folder exists are named with a misspelling ("Exit" where "Exist" is meant). The typo reads like an exit routine and makes the API harder to find and trust. The helpers should be spelled correctly, and every caller across the engine and plugins should use the corrected names, with behaviour unchanged.

In this file, three places call FileSystem.isFileExitByPath on a path resolved through GetActualPath. If the file is there, a Uri is built and assigned as a media Source, or the file is fetched as a StorageFile and handed to the system's default handler. The only problem is the name: "Exit" should be "Exist". Other callers use the folder variant, isFolderExitByPath, as well. The fix is a plain rename of both helpers to isFileExistByPath and isFolderExistByPath. I am not keeping an obsolete alias with the old names. Callers live inside this solution, so one consistent rename is cleaner than leaving two spellings around.

The branches, comments and fallback behaviour around each call do not change. That includes a missing file still adding an element with no Source. The definition in FileSystem has to be renamed too, and so does every call site in the engine, window control, file manager, zip and media plugins. A build is the main check: any caller I miss fails to compile. Existing tests of the existence checks only need the new names.